The loop that copies access point groups from a prototype uses the cryptic variable names `a` and `a2`. This makes it hard to tell the source group from the new copy. Rename them so the loop reads clearly, with no change in behaviour.

Right now the copy step subscribes AccessPointGroups_Changed to m_AccessPointGroups.Changed. It then walks prototype.m_AccessPointGroups. For each entry it builds a new AccessPointGroup owned by this, calls MarkAsCompleted on it, and adds it to m_AccessPointGroups. The comment explains why MarkAsCompleted comes before Add. The names `a` and `a2` say nothing about which is the prototype's group and which is the fresh copy, so a reader has to trace the constructor call to work it out.

I only want to rename: `prototypeGroup` for the item being iterated and `group` for the new instance. The order of construction, MarkAsCompleted and Add stays exactly as it is, and so does the comment. Both names are local to the loop, so nothing else in the file or project needs touching. Any existing tests of prototype copying should still pass. No new test is warranted because behaviour does not change.